The defenders' names and the upgrades' titles are written out twice: once in the menu's tables and once where the level builds its defender prefabs. Nothing ties the two together, so renaming a unit or an upgrade in one place leaves the menu showing a different name from the one the battle uses. The names should live in a single list that both the level and the menu read, with the menu keeping only its own descriptions. The menu's UI-element helper should also stop duplicating the usual object setup.

Right now Menu keeps SoldierTexts as a two-column table, with the name in column 0 and the description in column 1. Build sizes Soldiers from SoldierTexts.GetLength(0) and passes both columns to Choice. Menu also owns UpgradeTitles, a jagged array by tier. Level, meanwhile, passes the same soldier names as string literals to Defender ("Rifleman", "Bazooka", "Sniper", "Machine gunner", and so on). The same strings exist in two files, and nothing but care keeps them matched.

The real list belongs in Level, because Level builds the prefabs. I'll add UnitNames there in Units order and move UpgradeTitles there unchanged, documented as following UpgradePrefabs' tier and index order. Level's Defender calls then index UnitNames instead of repeating the literals. That covers the ones shown: UnitNames[0] through [3]. The bicycle bomber, medic tent and armoured car calls further down need the same change. The Paratrooper stays a literal, since it isn't a menu choice. In Menu, SoldierTexts becomes a flat array of descriptions in UnitNames order. Soldiers is sized by UnitNames.Length, and each Choice takes UnitNames[i] as its title. I could have kept names in Menu and had Level read them, but Level is the owner and the menu is only a viewer. Menu refers to UnitNames and UpgradeTitles without qualification, so I need to confirm they resolve to Level's fields, probably through a static import already in use. The upgrade loop in Build should then find UpgradeTitles with no other change. The one hazard is that the descriptions array is now matched by position only. If UnitNames grows, SoldierTexts[i] runs out of range, so both arrays must stay the same length.

UI<T> currently builds a GameObject with a RectTransform, parents it without keeping world position, and sets localPosition and the tag. A Go helper seems to do the same setup. Calling it and then adding a RectTransform removes the duplicate code. I need to check two things. First, that Go parents with worldPositionStays false, as the old code did. Second, that the localPosition it sets survives when the RectTransform replaces the plain Transform, since the order is now reversed.

A test should check that every soldier choice's title equals UnitNames[i] and matches the name of the defender prefab for that index. It should also check that SoldierTexts and UnitNames have the same length, that the upgrade choices still show the same titles in the same tier order, and that elements made through UI<T> keep their canvas position, parent and tag.